The order-variant page code in the mobile app is hard to read. Local variables carry meaningless or misspelled names such as `sdsd`, `kparse`, `getData` and `orderBrcode`. Some statements end in a stray double semicolon, and a few places build a temporary variable only to assign it on the next line. Related pages have the same kind of noise, such as handlers named `Button_Clicked_1`. We want this page's code tidied so that names say what they hold and the leftover clutter is gone. Behavior must stay exactly the same, including navigation, quantity calculation, the static-quantity check and the delete feedback.

As it stands, the page does its job, but several locals obscure that job. In the barcode button handler, the modal it pushes is held in `orderBrcode`. `SetStatic` parses `StaticQty.Value` into a bool called `kparse` and an int called `getData`, then sends the order only when the value is non-zero. The LotQty recalculation, which appears in two places, multiplies each item's `InLotQty` by the lot quantity, stores the product in `sdsd`, and only then assigns it to `item.Qty`. After a delete there are `txtBarcode.Focus(); ;` calls in both branches, and the share call ends in `}); ;`. None of this is wrong, but every reader has to decode it. Sibling pages have the same pattern, such as `pg` and the generic `Button_Clicked` names.

My approach is purely cosmetic. I rename the locals to what they hold: `barcodePage`, `parsed` and `staticQty`. I fold the throwaway `sdsd` into a direct assignment to `item.Qty` and delete the empty statements. I am not extracting the duplicated LotQty loop into a helper, even though the repetition suggests one. That would change structure rather than naming, and it needs its own review. The same goes for the misspelled `ConverMatrisData` method: other callers may depend on it, so I leave it alone here.

The edge cases are about keeping semantics identical. The multiplication still converts `LotQty.Value` with `Convert.ToDecimal` and multiplies `InLotQty` by it. `int.TryParse` keeps the same input and the same non-zero check. `Focus()` is still called before the text is cleared and the toast is shown. Renaming event handlers matters on the sibling pages, because XAML `Clicked` attributes bind to the handler names. Any renamed handler, such as `kartelaSearchButton_Clicked`, needs its XAML reference updated too, or the build breaks. That still needs a check in the markup.

A test should pin down that `item.Qty` equals `InLotQty` times the lot quantity, for example 2 × 3 giving 6. It should also check that `SetStatic` sends an order only for a parsable non-zero static quantity, and that the barcode button still opens the barcode modal.